The base menu screen does nothing at all today. Choosing an entry has no effect, cancel or back leaves the player stuck, and menus appear and vanish with no fade. Menus built on it, like the main menu, need a working selection, a way out, and smooth transitions.

MenuScreen is only a shell right now. The constructor is empty, so TransitionOnTime and TransitionOffTime keep their defaults. OnSelectEntry and both OnCancel overloads, one of them the event-handler form, all have empty bodies. So when a derived screen such as MainMenuScreen registers handlers on its menuEntries, those handlers never fire through the base path. I'm filling these in with the plainest behaviour. The constructor sets both transition times to half a second, the same value the credits screen uses. OnSelectEntry records selectedEntry and calls the entry's OnSelectEntry, which now raises Selected with a PlayerIndexEventArgs. The virtual OnCancel calls ExitScreen. The (sender, PlayerIndexEventArgs) overload forwards e.PlayerIndex to it, and that now works because the args class stores the index.

Derived menus can still override OnCancel. The main menu does this and exits the game instead. OnSelectEntry indexes menuEntries directly, so an index out of range throws. Callers should probably pass only valid indices. A test should check that selecting an entry raises its Selected event with the right player index and updates selectedEntry. It should also check that cancelling the base screen exits it while the main menu's override takes over.